When an error happens while fetching the device's location and turning it into an address, or while saving, the app behaves wrongly. The loading indicator turns off before the location is filled in. Geocoding errors escape the page's error handling. A failed save jumps to the main screen as if it had worked. Failures should instead keep the user on the page, clear the loading state, and show the usual "try again later" alert.

Right now GetCurrentLocationResult is async void, and the caller runs it without awaiting it, right after GetPositionAsync returns. The caller's own comment names the result. IsLoading is reset before Location is populated, and any exception thrown during geocoding never reaches the surrounding catch that shows the generic alert. Separately, the catch in the save path sets Application.Current.MainPage to a new NavigationPage(MainPage). So any exception during saving looks identical to success, while the other failure branches keep the page open.

I'll make GetCurrentLocationResult return Task and await it, adding the System.Threading.Tasks using. That is the direct fix. Swallowing errors inside the method would still leave the IsLoading ordering wrong. In the save catch I'll set IsLoading to false and call App.Instance.Alert with the same message, title and button the other failure branches use, rather than navigating. Another page has the same async void location helper and unawaited call, so it gets the identical treatment. I should also check any other callers of these methods, since they now need to await the returned Task. A test should pin down that a geocoding failure produces the "Cannot fetch the data now" alert and leaves the user on the page. A save that throws should show that alert and not land on MainPage. IsLoading should stay true until Location has been set.